When I remove photos from the picture list, their order items stay in the order. The photo count and subtotals on the later pages still include photos that are gone. Removing a photo should take it out of the order, and going back and forward again should not add the quick order twice.

Today RemoveItem(product, photo) walks the items backwards and drops those whose Name matches the product and whose Photo equals the path. The doc comment says passing null means "the whole-order items". In practice, null only matches items whose Photo is also null. That path probably comes from the photo and is null when the photo is null, but I should confirm. So a caller cannot clear every item of a product in one call. I'm redefining null as "all the product's items" by treating a null path as a wildcard. A non-null photo still removes only that photo's items. I'll update the comment to match, and I still need to check any existing callers that pass null and relied on the old meaning.

The remove button handler also has to change. Before it takes the selected rows out of the list, it should call RemoveItem for each selected photo against every product in the dealer profile. The UI test should go back from the summary to the photos, select only the first photo (the one with the 8 x 10), remove it, and step forward. It should then pin down that the photo count is 2 and the quantity subtotal is 5.49, which shows both that the photo left the order and that the quick order was not doubled.